The video player page's VOD category loading code uses names that say the wrong thing. The value handed to the playlist loaders is a category id but is called an account name. The handler that runs when the user cancels the wait page is named as if it handled a VOD click. The caller's arguments are called "source" and "kind", and the series-load parameter is called "engine". The comments repeat these names, and one of them misstates when the cancellation source is nulled. The names and comments should match what the values are, with no change in behaviour.

PlaylistHolder keeps an AccountName that LoadVodAsync passes as the first argument to both XtreamClient.LoadFilteredPlaylistAsync and PlaylistServiceLocator.LoadPlaylistAsync. SelectVodCategory fills it from a parameter called source, and it also has a categoryName. So the value is a category identifier, and I'll call it CategoryId. The int it stores as PageNumber comes in as kind, but it is only used as a page number (Math.Max(PageNumber, 1)), so that parameter becomes pageNumber. HandleVodClick is subscribed to the wait page's CancelClick. It sets _modeVod to 1 and cancels _magCancelToken if that token is still live. That is a cancel handler, so OnCancelClick fits. In RunLoadAsync, engine is just passed on as the context's Index. I'll call it mode. That name is a guess at its meaning, so I should check how Index is used in PlaylistLoadContext.

I'm only renaming. I'm not adding wrappers or aliases, because these are members of a private nested class and private methods. Every use site should be inside this partial class, though I'll search the other partial files for AccountName, HandleVodClick and the CancelClick subscription. The comments in SelectVodCategory need updating too. One of them says _logoCancelToken is nulled either way, but the code nulls it only inside the still-live branch. I'll reword it to say the source is cancelled and nulled only when it is live, and that a new one is created once the PIN check passes.

Behaviour must stay the same. A null or empty category id still becomes "" and still triggers the PIN prompt when a PIN is configured, just as the listed adult strings in categoryName do. A test should pin down three things: an empty id with a configured PIN asks for the PIN, cancelling the wait page sets _modeVod to 1 and cancels a live _magCancelToken, and the loaders receive the category id and a page number of at least 1.